A typed "click" in the line-by-line player often does nothing: left-clicking an enemy the player touches does not kill it, and right-clicks do not grab or drop bodies. It should behave like a real click in the game. The usage message is also long and drifts from the real command list.

Today the "click B" command sets Input.pressed for button 0 or 1 and then runs Engine.Frame with whatever frame count is already set, so the click gets only that much engine time. PlayerMove checks GetMouseButtonDown inside FixedUpdate and OnCollision, which run on fixed steps. A frame with no fixed step loses the press. I am moving PlayerMove to latch presses in Update and consume them on the next fixed step. So the player command should give a click two frames, which leaves room for a fixed step after the press frame, the same way the Click test helper now does. I prefer this over making every caller type "wait" afterwards.

A drop and a grab must not both happen on one right-click step, so PlayerMove clears stepClicks[1] after a drop. The usage text is shrunk to point at README.md, and the README probably still needs a check that it lists every command. Tests should pin down three things: one click kills a touching enemy, one click grabs a body, and one click drops it without grabbing it again.